Changes made in the design data dialog (EBS strata timing, EBS offsets, reapply rule, Ikon reload support) cannot be undone. After accepting the dialog, Undo does not bring the old settings back. Users expect every project edit to be undoable, these settings included.

Today the dialog handler compares the four checkboxes with the current `data` values to work out `changed`. It then writes all four values back, and if anything changed it invalidates timing with `INVLD_TIMING`. None of this goes through `project.UndoManager`, so the undo stack never holds the old values. The project now has `MarkForDataUndo`, which snapshots the project's own data (design data among it) as XML. The other settings dialogs are being wrapped the same way, so I follow that pattern. I do not add per-property undo records.

I open a transaction named "Design data" and mark for data undo only when `changed` is true. That way a no-op OK leaves no empty undo step. The snapshot has to be taken before the four assignments, and the commit comes before the invalidate. A test should toggle one option, accept the dialog, undo, and check that the old value is restored. A second test should accept the dialog with nothing changed and check that no undo entry appears.